When the tree view loads nodes (root nodes, a branch's children, or search results), the Nodes property is set from a background thread. Its change notifications then fire off the UI thread, which can crash or misbehave in bound views. Nodes should be updated on the UI thread, and the loading should still stay off it.

LoadTreeNodes wraps its work in Task.Run. Inside that work it assigns Nodes directly. A search text that is not blank wins and gives the first 15 matches of SearchNode. Otherwise it uses _rootNodes when ParentNode is null, or ParentNode.Children. Because the assignment runs on a pool thread, the property-changed notification also fires there. Bindings and the native list then update from a non-UI thread, which Xamarin.Forms does not allow. The comment there even admits this.

I keep the search and the list building in the background, since that is the work that can be slow. I only marshal the final assignment back. I build the list into a local result and then call Device.BeginInvokeOnMainThread to set Nodes. Moving the whole Task.Run onto the main thread would block the UI during search. If two loads overlap, the last assignment to run still wins, the same as now. A test should check that the Nodes change notification is raised on the main thread and that the selection logic is unchanged.